On the trip detail screen under "Mis viajes", the detail can be lost. If the reply from the server arrives while the screen is paused, for example because the user briefly switched apps, nothing is shown when they come back. The map can also fail to get its markers: the detail may arrive before the Google map has finished loading. When the load fails, the loading spinner keeps running behind the error toast. The detail should always appear once it has loaded. The markers should be drawn whichever of the map or the data is ready first. A failed load should stop the spinner.

Right now the activity subscribes Instance_OnFinishLoadingHistorialServicioDetalle to ServicioViewModel.Instance in OnResume and unsubscribes in OnPause. The request is started from OnCreate through StartLoading and GrabViews. Any reply that comes back while the activity is paused goes to no handler, and nothing asks for it again, so the screen stays empty under a spinner. I want the subscription to run from creation to destruction: subscribe in OnCreate before GrabViews issues the request, and unsubscribe in OnDestroy. That way the singleton still lets go of the activity once it is gone, and no reply is missed in between. I'm making the same move on the trip list and the terms screen, so the pattern is consistent.

The second problem is ordering. The success branch of the handler calls drawMarkers unconditionally, but _googleMap is only set in OnMapReady, and that callback can come after the data. I'll set a detalleCargado flag when the detail has been applied, and only draw if _googleMap is non-null. OnMapReady then checks the flag and draws if the data got there first. Both paths run on the UI thread, so a plain bool is enough. I still need to confirm that drawMarkers itself can cope with being called from OnMapReady, for instance that it depends only on the view model detail and the map. The fields are filled before drawing, so text still shows if drawing throws.

In the failure branch only SendToast runs, so the spinner started in OnCreate never stops. I'll call StopLoading(true) there. Tests should cover three cases. First, a reply delivered while paused is displayed after resume. Second, markers appear both when the map is ready before the data and when it is ready after. Third, a failed load ends the spinner and shows the toast.